The recycle bin has no working way to be emptied: draining it does nothing, so deleted tasks, subtasks, mails and file links pile up in the database. Users need a confirmed action that empties the bin for good, in one transaction. Mails should stay in Outlook's Deleted Items, and files in VisioTask folders that no task still links should go to the Windows recycle bin.

The recycle manager's Drain is an empty method. To fill it in, I plan to build one TransactionSaveItem that deletes each recycled object and then queues RecycleDataSQLiteCoder.DeleteCallback for its RecycleData row. That makes this coder part of the drain path, so it has to build cleanly alongside the other files being reworked. Right now it imports VisioTask.RecycleBinTableAdapters and calls Helpers.ExceptionHandler. Those files switch to DataProviders.Enums for shared enums such as ObjectType, and call ExceptionHandler without the Helpers prefix. I am aligning this file the same way instead of keeping the table-adapter namespace. I still need to check whether anything else here depends on that namespace before I drop the import.

The behaviour of LoadFromDataRow, Insert, Delete and DeleteCallback otherwise stays the same. Each still catches its exception and reports it through HandleException with its own tag rather than rethrowing. That matters for drain: one failing row delete inside the transaction is logged, not raised. LoadFromDataRow can also still leave a RecycleData only partly filled. A test should drain a bin holding a mix of item types and check that every recycle row is gone afterwards. It should also check that the deleted-row callback runs once per item.